Several tests check what happens when an output file (Promemoria.pdf, FileCsv.zip, FilePdf.pdf, InformativaFSE.pdf) is still held open by a previous run. Two tests already do this with their own inline file lock. The others don't cover it at all. I want this scenario exercised the same way in every test where it applies, so regressions in locked-file handling get caught.

Today two tests open Promemoria.pdf in the working folder with FileShare.None inside a using block and call Esecuzione.EseguiIn while the lock is held. They then assert that the call still succeeds and that the [PROMEMORIA] section is missing from the output. The pattern is copied by hand. The tests for codes 22, 23, 24 and 40 write FileCsv.zip, FilePdf.pdf and InformativaFSE.pdf, but never check the locked case for those files.

I'll move the lock-and-run step into a small helper next to EseguiIn and EseguiCome. It takes the file name, the folder, the code and the lines, and returns the output. That keeps the using scope around the call itself. The two existing tests become one-liners with the same behaviour, and the new cases stay short.

The new assertions should pin down the following:
- For 22 and 24, the output starts with the result header and then goes straight to a section, with no FileCsv/FileCSV line.
- For 23, the [INFO] section follows directly.
- For 40, FileInformativaPdf disappears while FileModulisticaPdf is still reported.

The production code probably needs a look to confirm it skips each locked file this way.